In the position monitor's sizing code, the local variable that scales the computed load dimension before it is compared against the motor outline is called `h1`. The name says nothing about its role: it is 1 for discs and √2 for a square plate, so the diagonal is what gets compared. Readers have to work out its meaning from the comments. It should have a descriptive name. Behaviour must stay exactly the same.

In the method that computes the position-vector length, `h1` starts at 1 and is set to `Math.Sqrt(2)` only in the square-plate case (`itype.SelectedIndex` 2). `leng` is then converted to a radius in mm. `leng * 2 * h1` is tested against `outer`. If it is larger, `hosei` is that product divided by `basediameterMotor`. Otherwise it is `outer / basediameterMotor`. So `h1` is a shape-dependent factor: it turns the side length into the diagonal, the largest extent of the load. The name `h1` hides this. The comment in the square-plate case has to point readers back to it.

I am renaming it to `sizeFactor`. I am not folding it into `leng`, because `leng` probably matters elsewhere as a radius, and scaling it would change behaviour. I am also not splitting the comparison per case, since the single factor keeps the formula in one place. The rename covers the declaration, the assignment in case 2, both uses in the `if` and its body, and the square-plate comment that mentions the factor. The variable is local, so nothing outside the method is affected. No logic changes, so a test would only confirm that `hosei` is unchanged for each of the three shapes: disc, hollow disc and square plate. It should cover inputs on both sides of the `outer` threshold.